The drawing code passes anchor values to gfx_drawImage as raw numbers, and the most common ones are 3, meaning centred both ways, and 20. A reader cannot tell what a call does without looking up the flag bits. We want the common anchors to have readable names in the call sites, with rendering staying exactly as it is now.

In the arrow-power drawing code, every case of the switch on arrowPowerObj[i].type draws image 1372, or the power image in case 2, at drawX, drawY with anchor 3 and transform 0. That 3 means centred horizontally and vertically, but nothing at the call site says so. The same 3, and the 20 used for tiles and backgrounds, repeat across the menu, tile-layer and scene-drawing code. I plan to replace 3 with ANCHOR_HVCENTER and 20 with ANCHOR_LHCENTER. Both names should be constants that keep those exact integer values, and they need to be declared somewhere every call site can reach. Where they live still needs a check.

I'm leaving the rarer values alone for now: the 33, 17, 10 and 6 on the 1373 arrow sprites, and the 36, 40, 24, 8 and 4 in the menu. I only do the two common ones so the change stays mechanical and easy to check. There is a naming point to keep straight. The name ANCHOR_LHCENTER reads as if it were centred, yet it maps to the 20 used for tiles and backgrounds, so it must keep exactly that value. Nothing here should change pixels. A screenshot comparison of a level, the book menu and the arrow overlays before and after is the test that matters.